A lane's event log, as returned by the client API for one lane, should list the newest event first. Events recorded within the same second can come back in no reliable order, so operators may read a lane's history out of sequence. Newer events should always come first.

The web test already drives a full entry on lane 1: a plate arrives, the gate opens, and a repeated callback is flagged as duplicate. All of this happens within about one second, so it is a good place to check the log's order. My guess is that the query behind GetWayEvents sorts only on a timestamp held in whole seconds. Rows that share a second then keep whatever order the database hands back. I still need to look at that query. The fix I have in mind is a tie-break on id, descending, after the time. Ids grow with insertion, so they give a stable newest-first order even when seconds tie. I prefer that to adding finer time resolution, which would touch the stored records.

The test should pin the contract the client actually sees. It posts to /api/ClientApi/GetWayEvents for wayId 1 and reads the ids in "data". It then asserts that the list equals itself sorted in descending order. That covers both the normal order and same-second ties, and it does not depend on how many events were logged.